TransformDic is meant to take a filter that is called for each descendant and returns true to keep it. Its filter type has the input and result reversed, so callers cannot pass a natural filter such as "name starts with btn". The filter should take a Transform and return a bool.

The field loopFunc and both constructors are typed as Func<bool, Transform>. That delegate takes a bool and returns a Transform. The doc comment says the opposite: the filter is called for each descendant and returning true adds it under its name. So a caller writing t => t.name.StartsWith("btn") cannot pass it to the constructor. The generic arguments are simply in the wrong order. I swap them to Func<Transform, bool> on the field and on both overloaded constructors so all three agree. I could switch to Predicate<Transform>, but keeping Func needs the smallest change, and lambda callers compile against either.

I still need to check the place where loopFunc is invoked during the descendant walk, probably inside SetTarget. It must pass the child Transform and branch on the bool result. I also need to check what happens when the parameterless constructor leaves loopFunc null. A test should build a small hierarchy and filter by name prefix. It should show that the root is still reachable under ROOT_NAME, that a matching grandchild is found, and that a non-matching child is not.